In the generated C# API client, the HTTP basic authentication check behaves wrongly when a username is configured. The intent is to add a Basic Authorization header only when a username or password is set and no Authorization header is already on the request. Today a configured username makes the client try to add the header even when the caller has already supplied one. That can throw or override the caller's choice. Every operation in this API class should honour an existing Authorization header, and should add Basic credentials only when at least one credential is present.

Each operation in this API class builds a `requestOptions` object, and near the end it handles HTTP basic authentication. The condition there is `!String.IsNullOrEmpty(this.Configuration.Username) || !String.IsNullOrEmpty(this.Configuration.Password) && !requestOptions.HeaderParameters.ContainsKey("Authorization")`. When it is true, the code calls `requestOptions.HeaderParameters.Add("Authorization", "Basic " + ...)` with the Base64-encoded "username:password" string.

The cause is operator precedence. In C#, `&&` binds tighter than `||`, so the expression is really "username set, OR (password set AND no Authorization header)". The header check only guards the password branch. With a non-empty Username, the block runs no matter what is already in `HeaderParameters`. If an Authorization header was put there earlier, whether by the caller or by another auth step in the same method, the `Add` call hits an existing key. If `HeaderParameters` is a dictionary-like type, which `ContainsKey` suggests but I should still confirm, `Add` on an existing key will probably throw. Even if it doesn't, the caller's header gets contested. The intended meaning is plain: some credential is present AND no Authorization header exists yet.

The fix is to put parentheses around the two credential checks so the header test applies to both. I'm keeping the change to grouping only. I could restructure the block, for example check the header first in an outer `if`, or switch `Add` to an indexer assignment so it overwrites. An indexer assignment would hide the collision, though, and would silently replace a header the caller set on purpose. That goes against what the `ContainsKey` guard was clearly meant to do. Grouping keeps the original intent, the same shape and the same side effects, and it is the smallest change that makes the condition match its comment. Short-circuiting stays harmless: each operand is a side-effect-free check.

The same broken condition appears in every operation of this class, both sync and async variants, so all eight occurrences need the identical fix. If any is left out, behaviour would differ from endpoint to endpoint. This file looks templated, so the same pattern probably exists in sibling API classes and in whatever template produces them. Those need a look so the fix isn't lost the next time the file is generated. I won't claim anything about them here beyond that they need checking.

Edge cases: with both Username and Password empty, nothing changes and no header is added. With only a Password set and no existing header, the header is still added as before. With only a Username set and an existing Authorization header, the block now correctly skips. Before, this was the failing path. With a Username set and no existing header, the Basic header is added exactly as before. The encoded value is unchanged, including the case where one side is null or empty and concatenates to "user:" or ":pass".

A test should build a configuration with a non-empty Username, send a request through one of these operations with an Authorization header already present, and assert that no exception is thrown and the original header value reaches the wire. A second case should confirm that with Username set and no existing header, a "Basic " header is added. A third should confirm that no Authorization header appears when both credentials are empty. Covering one sync and one async method would show both code paths carry the fix.